When a search result has no explicit parent name, SearchResultItem.ParentName shows the item's own name instead of its parent's. Results then label the parent wrongly. With no name given, it should show the name of the item's parent, or nothing if there is no parent.

Today the ParentName getter returns parentName ?? item.Name. A comment in the getter says this on purpose: the fallback is the item's own name, not its parent's. The class summary says a null parentId, parentName or communityId all fall back to the item's own value. For ids that may make sense, but a property called ParentName that yields the child's name is misleading. I want the fallback to be item.Parent.Name. A top-level item may have a null Parent, so I have to guard that case and return null rather than throw. I'll drop the comment and update the summary so it says the parentName fallback differs from the id fallbacks. Filling the value in at construction is another option, but resolving it in the getter keeps it lazy, and the two code paths stay together.

Callers that relied on getting the item's own name probably need a look. A test should pin down three cases: an explicit parentName wins, a null name gives the parent's name, and an item with no parent gives null.